The headless test host and the scene it builds let several things happen that cannot happen in the real game. Buttons such as play, resume, pause, attack and help work even when their panel is hidden or play has not started. An upgrade is sold for a stat that is already at 10/10. "reset" clears progress but the session keeps running on seeded state. Enemies that go out of bounds die but are never freed. A player crossing from one water piece to the next loses the water. The rules tests should pin down the real behaviour for each of these.

Right now the host's command switch sends button names straight to the game command handler, whatever is on screen. The pause test relies on that: it starts "new free", pauses at once, and checks the loading panel. That never happens in play, because pause is only reachable during play. Once the host refuses pause, attack and help while the controller cannot interact, and refuses play or resume when the adventures panel or pause panel is not in the hierarchy, that test has to move to a real playing state. I will start with Play.Playing, bring a clownfish near, and open help so there is something visible. Pausing for 3 seconds must keep the help label up and Time.timeScale at 0. After resume and 2.1 seconds it must be gone. That is probably longer than the label's own display time.

For the refusals I want one test, ButtonsAndKeysDoNothingWhileTheyCannotBePressed. It starts adventure 1, brings a turtle within 5, then tries attack, resume and "keys 1" before the game has begun. The turtle keeps full energy. HasGameStarted stays false. The horizontal axis reads 0, so the keys command must not reach Input.SetAxis while play has not started, and I need to look at how the host gates that. The first "play" starts the game and leaves adventureNumber at 1. The second "play" must be refused because the panel is gone, which leaves CanInteract true.

Upgrades: the host looks up a price for strength, speed or stamina and charges it. It never checks points. With nine speed upgrades applied and 100000 currency, "upgrade speed" should report that the stat is full and leave the currency untouched. I am assuming nine UpdateSpeed calls on a fresh start reach 10; that needs confirming against the starting points. Reset is the other half of that test. The Controller seeds a first run only once per process, so clearing KTPlayerPrefs and carrying on leaves a half-fresh state. Ending the session is more honest. Run should then return false, and currency should read 0 afterwards.

Out-of-bounds enemies currently call Die(false) and stay in the dead state, holding their slot. They should also be removed. The enemy test then expects the object inactive and IsFree() true, not kEnemyDead, still with no currency awarded. I am renaming it to match.

The water is built in four boxes that touch edge to edge. KTPlayer treats leaving any ground piece as leaving the ground, so when it crosses a seam it can meet the next piece before leaving the old one, and the exit then cancels the contact. Leaving gaps of 6, wider than the player, fixes the ordering. The pieces shift and shrink by 3 and 6, keeping the outer edges in place. The test places the player at z 60 facing 180 degrees and pushes forward for 1.8 seconds. It expects family member 4 to be unlocked, proving the player still meets what sits on the water after the crossing. Family member homes drop to WaterLevel + 0.5 so they sit on the surface, and the job test should check the member settles idle.

Finally, a boss turning round to chase a player who swims past from behind should stay level. I place the player at z 60 facing forward, push for 0.9 seconds, then release. After 3 seconds the first place's bigEnemy must be attacking with its y at WaterLevel + 3, to one decimal. The turning code in Enemy still needs a look to confirm where the pitch creeps in.